The UI tests that open the audit history popup from the Empresa, Departamentos and Módulos forms only check two things: that the popup shows the screen title, and that it shows the words INCLUSÃO and ALTERAÇÃO. They never check which record the entries belong to. A popup that listed the wrong record, or an alteration with a wrong description, would still pass. I want each history check to also confirm that the alteration entry for the specific record under test appears, with that record's current name. This ties the audit trail to the data the test just changed.

Today the history helper clicks btnHistorico and finds the iframe pointing at ConsAuditoria.aspx. It opens that page, asserts the title and the strings "INCLUSÃO" and "ALTERAÇÃO", then navigates back. All three callers pass only a title, so the helper cannot know which record it should expect. Any audit row of the right kinds satisfies it, including rows left over from other records. That is why the check is weak.

The direct fix is to give the helper a third argument: the text the alteration row for this record should contain. The helper then asserts it alongside the existing checks. I prefer an extra parameter to deriving the text inside the helper. The entity label and the record name both differ per screen, and the callers already hold the values. For Empresa the expected text is "EMPRESA: alteração - AA" plus the unique suffix, matching the apelido the test just asserted in txtApelido. For Departamentos it is "DEPARTAMENTO: alteração - " plus the name plus " A2". For Módulos it is "MODULO: alteração - " plus the name plus " A". These suffixes probably match what each test wrote in its edit step, and I need to confirm that against the earlier part of each test. I also need to check the audit page's exact casing and accents. The entity label is uppercase without an accent in MODULO, while the action word "alteração" is lowercase, so the strings must match the page exactly.

The new assertion pins down that the audit row names the record in its post-edit form. That also implicitly proves the alteration was logged after the rename, not before it. The existing title and INCLUSÃO/ALTERAÇÃO checks stay as they are. No other callers of the helper need updating beyond these three.